When fees are entered on an invoice's fee tab (for example a truck invoice in TMS), each saved fee line becomes its own account on that invoice, but the invoice's total fee amount stays unchanged. The total should reflect those fees right after saving, as it already does when existing fees are put on an invoice.

Today SaveToDB writes each fee line as a fee with its own key, and the account picks up the line's invoice when it has none. Nothing then recomputes SvcInvoice.TotalFeeAmount, so the invoice keeps its old total. MakInvoiceNew does recompute the total inline: accounts of the given credit/debit type add, the others subtract. I am pulling that update out into a public SetTotal(lInvoiceID, lCDType) on SvcInvoice, so MakInvoiceNew and this save path share one rule instead of copying the SQL. The sign should follow the invoice's own CreditDebitType, not the account's, so after saving I load the invoice by Obj_Acc.InvoID and pass oInvo.CreditDebitType.

When there is no invoice (InvoID below 0) or the load fails, I skip the update. Saving fees should not fail just because the total can't be refreshed. The test should create a receivable truck invoice with credit/debit type 1 and save two grid rows of 30 and 25 through the fee tab. It should then check that the invoice page shows 55.